The Deblocker lifts its body only once. Its frame countdown is used up by the first car contact and never refilled, so a later contact restores normal gravity on the very next frame. Every car contact should lift for the full configured time.

Right now OnTriggerEnter2D flips gravityScale to -1 * gravity and sets activate, and Update decrements the public timer field until it goes below zero. Because timer itself is consumed, a second contact finds it already negative and restores gravity one frame later. There is also a no-op, rb2d.GetComponent<Rigidbody2D>(), which discards its result and so never fills in an unassigned rb2d. That means a null rb2d throws on contact.

I'll keep timer as the configured duration and count down a separate private field, left, which each contact resets to timer. I prefer that over restoring timer when it runs out, because a contact that arrives mid-lift also restarts the count cleanly. For the body, I'll fall back to GetComponent<Rigidbody2D>() only when rb2d is null, so an inspector assignment still wins. Pusher shares both faults and gets the same fix; Reverser shares only the no-op GetComponent call and gets the same body fallback. A test should trigger a second contact after the first lift ends and check that gravityScale is negative again on the next frame. It should also check that a component with no body set lifts its own Rigidbody2D.